The pack-screen test that checks a win marks the level passed, opens the next one and counts in the medal screen runs once each for Line, Pipe and Tangram. Its helper wins by pressing the hint button, which assumes hints behave the same in all three games. Pipe and Tangram wins on these screens belong with those games' own play tests. This test should cover only the Line game, so the pack-screen tests stop depending on how the other games play and stay simpler. The level-up test that shares the helper must keep working.

The win test on the pack screen is a theory with three cases: Line with 5, Pipe with 50 and Tangram with 100, where the number is the pack size expected in the medal row. It seeds level 1 of Beginner as won, taps play, and calls `WinBeginnerByHints(type, 2)`. That helper taps `Normal_1` and `Image_widget`, waits for the playing panel chosen by `Playing(type)`, and presses `Button_prompt` until `Player.GetLevelInfo` reports the level won, up to 20 presses. Then it waits for `Button_next`, taps it, waits again, and backs out to `DifficultyPanel`. `Playing` is a small ternary that maps the type to `PipeGamingPanel`, `TangramGamingPanel` or `LineGamingPanel`.

The problem is that one pack-screen test is carrying play behaviour for three different games. Winning by hints in Pipe or Tangram is a claim about how those games respond to the prompt button, and that is not what these tests are about. They are about cell states like open, new and closed, and about what the medal panel shows. If hint behaviour or panel layout differs in Pipe or Tangram, this test breaks for reasons unrelated to the pack screen. I want Pipe and Tangram wins checked in PipePlayTests and TangramPlayTests. I still need to confirm those cover the pack cells and medal counts, so nothing is lost.

I could keep the theory and only drop two data rows. That would leave a type parameter with one value, plus a type-switching `Playing` helper nobody needs. So I turn the theory into a plain `[Fact]` that uses `EGameType.Line` directly. I also hard-code the expected row as `Beginner 2/5 0:\d\d`, still matching the elapsed time loosely. The helper drops its type parameter and takes only the level index. It resolves `LineGamingPanel` once into a local, and it reads `GetLevelInfo` with `EGameType.Line`. With no callers left, `Playing` goes away.

Reusing the same panel instance for both waits should be fine. `Game.Panel<LineGamingPanel>()` looks up a panel by type, so the old code probably got the same object on each call anyway. The wait after `Button_next` still relies on `UntilOpened` checking `isOpened` and that the loading panel is closed. That behaviour stays the same. The loop bound of 20 hints and the stop condition stay exactly as they are, so the returned hint count means the same thing.

The other caller is the level-up test, which already passed `EGameType.Line`. It becomes `WinBeginnerByHints(2)`, and its arithmetic of 400 minus 25 per hint plus the 10-coin award stays the same. I should search the project for any other call to `WinBeginnerByHints` or `Playing` before removing the parameter. I expect none outside these tests. I add a short comment above the fact saying where Pipe and Tangram wins are tested, so nobody puts the theory cases back.

The test should still pin down that after winning Beginner level 2 in Line, the `Normal_1` cells read open, open, new, closed, closed. The first medal row should read Beginner 2/5 with a time. The level-up test should keep pinning level 2 and the exact coin total. Both now exercise only the Line game, so a failure here points at the pack and medal screens and not at another game's hint logic.